The e-mail task sends one mail per job message, but once any buffer has been seen, every later message is mailed too, even one with no buffers, so empty mails go out. The mails, their attachment streams and the SMTP clients are also never released, even when sending fails. Only messages with buffers should produce mail, and resources should always be freed.

Right now each message in the queue gets its own MailMessage and SmtpClient, and every buffer sets messageReceived. The send is guarded by that same flag, but it is never reset between messages. So after the first buffer, any later message with no buffers still sends an empty mail. The flag also drives the child tasks, which run once after all the mail is sent, so I can't just reset it per message. I'll track a separate per-message hasBuffers and send only when it is set. messageReceived stays as it is for the child tasks.

For resources, I'll wrap the send in try/finally and dispose the mail and the client there. Disposing the MailMessage also releases the attachment streams. This runs whether or not a send happens or throws. A send failure still propagates, as before. The same dispose pattern goes into the other mail senders, and the MSMQ sender's queue goes into a using block. A test should check that a bufferless message that follows a message with buffers sends nothing, while child tasks still run.